The assessment home page no longer builds. The constructors of AssessmentResult, AssessmentPage, ActivityLevelPage and MarkLearnedChapters now take an extra argument, and the calls in AssessmentHome still use the old argument lists. The file also imports namespaces it does not use, some of which may no longer exist. The page should compile again and open these screens as it did before, with no stray imports.

AssessmentHome checks whether a level is finished by comparing TotalQues with SolvedQues. If they match, it opens AssessmentResult modally, and if not, it opens AssessmentPage. Otherwise it opens ActivityLevelPage. btnMarkChapters_Clicked opens MarkLearnedChapters. Each of these target pages probably gained one more constructor parameter, so the single-argument and no-argument calls fail to compile. From here I can't tell what the new parameter stands for. Passing null keeps the old behaviour only if each target page treats null as "none given", and I still need to look at those constructors to confirm it. I don't want to invent a value on this page, because nothing here has one to give.

I'm also cleaning up the usings. The Writing, Report and Resources.Helpers imports look unused here, and some may point at namespaces that are being removed, which would also break the build. The same kind of cleanup runs through the sibling Galravo views, and one file's AppScript alias moves from TELRANOR.App.Global to TELRANOR.App.App. A quick check would open each of the four screens from this page and confirm they load the way they did before, both for a finished level and for an unfinished one.